The fabao (magic weapon) windows do not refresh when the server updates the player's MAGIC_WEAPON data while they are open. Weapons that arrive or change stay unlisted until the window is reopened. Any change under that branch should make the open fabao windows rebuild.

Today the manager's Init looks up the magicWeaponBranch and reads the ACTIVE_ID and VICE_ID leaves from DBRoot, but nothing watches the branch. When a database update changes entries under MAGIC_WEAPON, no client event fires. The fabao windows already rebuild on GEMagicWeaponAdorn, so they only miss a trigger. I will register a CommonObserver on the branch through DBRoot's AddBranchObserver. Its OnUpdateChanges queues GEMagicWeaponAdorn on ClientEventManager. This reuses the existing refresh path rather than adding a new event or polling per leaf. The observer is a field so it lives as long as the manager. Registration goes after the early return, where the branch is valid.

Whether Init can run more than once and register the observer twice still needs a look. A test should open the fabao panel, then deliver two weapons from the server while it is open, and check that the list shows them and that the chosen one's advance preview appears.